The output adapter no longer compiles against the runtime repertoire model. In the runtime model, a register reference on clear-register and set-register outputs is now a register object and no longer a bare name string. Trigger-event outputs expect an event instance created from the editor config. The element type enum and the subcircuit type have also moved namespaces. Importing and exporting output subcircuits needs to work again against these runtime types. Without it, repertoires with clear-register, set-register or trigger-event outputs cannot be loaded into the editor or written back out.

This adapter turns runtime outputs into editor output subcircuits and back. Today it still assumes the older runtime shape in several places. It aliases ElementType to a type nested inside the repertoire's SubCircuits.SubCircuit. Import takes a SchemaTypes.SubCircuit parent. On import it passes clearRegister.Register and setRegister.Register straight to RegisterAdapter.Import. On export it assigns castedRegister.Name, a string, back to the Register property. For trigger events it assigns whatever EventAdapter.Export returns directly to triggerEvent.Event. Every one of these now mismatches the runtime model, so the file breaks.

The cause is that the runtime register property is now a Runtime.Register object that carries a name, and the runtime event slot wants an instance produced by the config's event registry. On import, RegisterAdapter.Import still resolves by name against the object definition, so I only need to hand it Register.Name. I don't want to change RegisterAdapter's lookup here. The name is the key it already matches on, including its "closest match" fallback.

On export I have two options. I could resolve a full register through RepertoireConfig.GetInstance().Registers.CreateRegisterInstance. The other tests suggest that throws for unknown names. So I will construct new Runtime.Register(castedRegister.Name, null) instead. That keeps export from failing when a register in the document isn't in the config, and the exported XML probably only needs the name anyway. For events I take the other route. I build the instance through RepertoireConfig.GetInstance().Events.CreateEventInstance using the exported event's Name. The runtime needs the config-typed event, so the value type and ui type come from the config, not from the editor node. The consequence is that an event name missing from the config will probably throw on export. I should check how CreateEventInstance behaves in that case.

The two namespace fixes are mechanical. I point ElementType at the editor namespace's ElementType. I change the Import parameter to the plain SubCircuit type now in scope. Callers that pass the parent subcircuit need a look to confirm they already use that type. I also need to check that Runtime.Register has a public (name, value) constructor that accepts null for the value.

A test should import a repertoire whose outputs include a clear_register, a set_register with a value, and a trigger_event. It should then convert the result to a document, export it back, and assert on three things. The register names should survive on both register outputs. The set-register value should round-trip. The trigger event should come back as the named config event with its value intact. A case with an unresolvable register name should also be covered, to pin down that import leaves the module's register unset rather than failing.